When a comment's cell asset is loaded back from a workbook's data store outside the add-in, it comes back without its cell range. Saving that asset again does not finish: it never produces a result. Saving a loaded asset should complete promptly and keep the worksheet name and address it already carried. Without this, code that round-trips comment data outside Excel's add-in domain blocks forever.

MakeStringsFromCellRange runs from Asset's OnSerializing callback and reads the address and worksheet name from CellRange. If that throws, it sleeps 2000 ms and calls itself again, with no limit. An asset loaded outside the add-in has no rebuilt range, so CellRange is null. Every attempt then throws, and the retry loops forever. Serialization never returns. I'll return early when CellRange is null. That leaves cellRangeString and the worksheet name as they were deserialized, so a re-save writes the same values back. I'll also give the retry a budget: an optional retries parameter that defaults to 5, counts down on each recursive call and stops at zero. The "sheet name not available yet after a save" case keeps its wait-and-retry behaviour. A range that never becomes readable now ends after a bounded delay instead of hanging, and the strings keep their last values. Catching and ignoring the error outright would lose the retry that the comment says is needed after a save, so I'm keeping it and bounding it.

In the test I'll save a CellRangeAsset built on B2:D5, load it back, and save the loaded copy again on a task. The test asserts that the save finishes within ten seconds, so a regression to the endless loop fails instead of hanging the run. It then asserts that the reloaded WorksheetName is still "Sheet1".